When save data is reset to a new game, state left over from an earlier load carries into the fresh data. For example, a falsification flag set while reading a file stays set. A new game should start from truly clean payload and system data.

Today `SaveData` creates `m_Payload` and `m_SystemSaveData` once, in their field initialisers, and keeps them for the life of the instance. `Initialize()` only calls `Initialize()` on each and clears `m_ItemFlags`. Whatever those objects' own `Initialize` methods skip survives a reset. That includes a flag such as `SystemSaveData.isFalsification` recorded during an earlier read. Resetting field by field would mean checking every member of `Payload` and `GameSystemData` now and after every future change. So I will build new objects inside `Initialize()` and drop the field initialisers, so that "new data" always means new objects. `m_ItemFlags` stays a reused array that is cleared with `Array.Clear`.

Because the fields now start as null, I need to confirm that every path reaches `Initialize()` before anything reads `GetPayload` or `SystemSaveData`. The load path probably calls it first, but I will check. Any caller that cached the old `Payload` reference would keep a stale object after a reset, so those places need a look too. A test should cover a first start with no file, a save, and a fresh process that reads it back. That test should assert that the values round-trip and that `isFalsification` is false.